Message flags (mensaje_on, puerta_block, level_up) often vanish too early. A message, especially a second "Level Up!", can disappear well before its two seconds because leftover timers from an earlier message clear it. Each message should stay up for its full display time, so players actually see level-ups and other notices.

Right now Update starts a new DesaparecerMSG(2) coroutine on every frame that mensaje_on, puerta_block or level_up equals b. All of those coroutines clear every flag when they finish. The first one clears the message two seconds after it appeared. The rest, started on later frames while the flag was still on, keep running and keep clearing flags for up to two more seconds. So a new message that arrives in that window, such as a second level-up, gets wiped by a stale timer almost at once. I don't want a count of frames or a cancel-and-restart scheme. I'll use a single guard, desapareciendo: the coroutine starts only when a flag is on and no timer is running. At the end of DesaparecerMSG it resets the guard, so the next message gets a fresh two seconds.

Disabling the object stops its coroutines, which would leave the guard stuck at true. So I reset it in OnEnable. One edge case remains. A flag raised while a timer is already running is cleared by that same timer. That seems acceptable compared with a stack of timers. The level_up branch still turns on particula_levelup. A test should raise a second level-up after an earlier one, wait one second, and check that "Level Up!" is still drawn.